A client that makes many calls eventually hangs under Mono. Every call leaves its duplex channel open, so each call holds a session on the service. Mono's net.tcp service serves at most 10 sessions at a time, and any call past that waits forever. The client should end each call's session once the call is done, so one client can keep working for as long as it is used. A submission to a service that cannot be reached should also fail with the real connection error, not some other exception.

Today each operation in SurveyDataServiceClient creates a channel from _factory into _client once, before the retry loop. Up to triesLeft attempts, 3 by default, then reuse that same channel, and nothing ever closes it. Each channel is a session on the service, so every call adds one. Under Mono's limit of 10 sessions, the eleventh or twelfth call from a long-lived client blocks for good. The existing NoTriesLeftThrowsWithoutCallingTheService test works around a related Mono behaviour. The service waits on a channel that was opened but never sent on until its factory closes, so that test has to build and dispose a throwaway client before asking the service again.

The fix I want is for every attempt to open a fresh channel and close it once the attempt is over. Subscribe is the exception, because its channel must stay open to receive callbacks. Disposing the factory after each call would also free the sessions, but it would throw away the factory the client is built around. Closing the channel keeps the factory. Mono's service never acknowledges a close, so each close waits out CloseTimeout, though the session still ends. I therefore pass the binding's CloseTimeout to Close explicitly, since Mono's channels don't take it from the binding. I also set it to half a second wherever a binding is built, in the tests and in the example. A failed close gets swallowed, because the attempt's outcome is already known by then.

Some neighbours need care. factory_Faulted rebuilds only from _customBinding and _endpoint, which are null when the client was built from a config name. It should fall back to _configName. The _serviceException comment should say that it also records a false answer from the service. The listener's Open should dispose and drop a client that failed, so the next Open starts on a new one.

The tests should pin three things. First, 12 RegisterDevice calls on one client all finish, which is more than the 10-session limit. They run in a task with a 60-second bound, so a hang fails the test instead of stalling the run. Second, with TriesLeft at 0 the shared client throws "Could not connect to web service!" without calling the service, and after TriesLeft is set back to 3 the same client still works. Third, a client pointed at an address with nothing listening throws the same exception type from SubmitSurveyAnswers as from GetDevices.